The desktop console host cannot simulate a tapped notification. On a device, tapping a notification hands its type to the app so it can navigate, and now a received notification also triggers a message pull. From the console, though, that path cannot be exercised. I want a command that delivers a notification type the way the Android activity does. The screen dump should also stop printing labels that act as tappable controls as if they were plain text.

The console loop in the desktop host maps text commands onto UI actions such as menu, tap, scan, back, pause and resume. There is no counterpart to MainActivity.OnNewIntent, where a tapped notification passes its type to App.ChangeTab. I'll add a "notify TYPE" case that calls ((App)Application.Current).ChangeTab with the parsed integer, because that is the same entry point the Android activity uses. Going through the App is better than faking navigation here, since it keeps the tab logic in one place. I'll also add the new command to the help text printed by the default branch. int.Parse throws on non-numeric input. I'm leaving that as is for a developer tool, but a test should pin down that "notify 1" reaches ChangeTab with 1.

In the screen dump, the Label case prints any label whose Printable text isn't blank. Labels that carry gesture recognizers are really buttons, and they probably show up elsewhere as tap targets, so printing them as plain text duplicates or misrepresents them. I'll restrict the Label case to labels with GestureRecognizers.Count == 0. It's worth checking that those labels still appear among the tap targets so they stay reachable.